With no audio device, the sound manager still pretends to play audio. Playing a sound bumps a play counter, playing by alias briefly requests and releases an entry in the shared registry, and music playback is remembered by name. Playing sound or music should have no effect at all, so nothing implies audio state that does not exist.

Today PlaySound(PPSound) increments sound.plays. PlaySound(PPAudioClipAlias) calls RequestSound and ReleaseSound around that, which churns the per-alias reference count and can create and then forget a registry entry just to count a play on an object nobody keeps. PlayMusic stores the path in a public music property and StopMusic clears it. None of this reflects real playback, and the alias overload's request/release can interfere with how callers reason about who holds a sound. I could keep the counter and merely skip the registry round trip, but a count of plays that never happen still misleads. So I make all four methods empty bodies, drop the music property, and rewrite the header comment to say playing does nothing.

Null arguments stay harmless, since the bodies no longer touch their arguments. Other code that reads music or PPSound.plays probably needs updating or removing, so I have to search for them. A test should check that playing by alias leaves reference counts and registry contents unchanged, and that every play and stop call accepts null without throwing.